When a dungeon run fails, the junk the player broke during that run still counts toward the next attempt. So the next dungeon can show its clear popup before the player has actually broken enough. Each dungeon attempt should start its break count from zero, so that clearing depends only on what is broken in the current run. A regression test should cover a failed run followed by a fresh one.

The controller's DungeonClear resets things when a dungeon ends. It cancels the DungeonTimeRefresh invoke, sets mDungeonTimeValue back to 60 and writes "N" to DungeonState, but it leaves mDungeonCount alone. The breaks from a failed run therefore carry into the next run. I am adding mDungeonCount = 0 there, next to the timer reset, so the count is cleared on the same teardown path. I probably also need to check that the fail-OK path really goes through DungeonClear and not some other exit. Resetting on entry would also work, but putting it beside the other end-of-run resets keeps all the cleanup in one place.

For the test, I am moving the map-navigation steps out of EnterDungeon into MoveIntoDungeon, so I can re-enter after a failure without reopening play. I am also adding helpers that break the boss and then break a given number of littles by dealing huge damage through HitDamage. The test breaks the boss plus 3 littles, waits 62 seconds for the failure and dismisses the fail popup. It then re-enters, breaks the boss plus 5 littles and asserts that mDungeonClearObj is still inactive. After 3 more littles it asserts that the popup is active. This pins the threshold to the current run alone: with the leftover 3 the popup would have appeared early. The test also checks that no exceptions were thrown.